This file imports several namespaces and aliases it no longer uses: layout utilities, common mapping controls, undo/redo, and a DecimalsControl alias. This comes as the display-effect code gets reworked. The unused references clutter the header and make the file look coupled to unrelated areas, so they should go without changing behaviour.

The using block at the top pulls in ArcGIS.Desktop.Internal.Layouts.Utilities, ArcGIS.Desktop.Mapping.CommonControls and ArcGIS.Desktop.Core.UndoRedo. It also declares the alias DecimalsControl pointing at ArcGIS.Desktop.Internal.Mapping.Symbology.DecimalsControl. As the effect view models move onto the new CIMDisplayEffect shapes, I expect nothing in this file to reference these anymore. The companion symbology file is dropping the same kind of stale imports, including undo/redo and the tables namespace. I'll remove these four directives and keep the others: histogram controls, mapping events, threading, geometry, and the FieldDescription and Geom aliases, which are probably still in use.

The risk is that a type from one of these namespaces is still referenced somewhere in the file. Extension methods are the main concern, because they resolve silently through a using. Before dropping each one I'll search the file for DecimalsControl and for types from undo/redo, layout utilities and common controls. A clean build is the real test. Behaviour should not change, so the existing symbology tests should pass unchanged.